The ledger layer radio group is defined more than once, each copy under a different UI sub-namespace (Extract, Reports). The extract forms should use one shared ledger-layer selector instead of a private copy, so it behaves the same everywhere and can be maintained in one place.

In this extract designer file, `InitializeComponent` builds `ledgerLayer` as `RalbeRio.Ledger.UI.Extract.LedgerLayerRadioGroup`. The extract pivot/chart form does the same, and the class summary report dialog uses `RalbeRio.Ledger.UI.Reports.LedgerLayerRadioGroup`. That is two separate control types for one purpose. I want all of them on a single `RalbeRio.Ledger.UI.LedgerLayerRadioGroup`. Callers such as the account sheet read only `LayerId`, so one shared type keeps that contract consistent.

Here the only edit is the fully qualified type in the constructor call. The field declaration further down in the designer probably names the old type as well, so I still need to check it, or the assignment won't compile. The old per-namespace classes can then be retired, once I confirm nothing else references them. The pivot/chart form changes in the same way, while the class summary report dialog also changes its report type and table adapter declarations. A build of all forms that host the control, plus opening each one in the designer, shows whether the move is complete.